When a seat's AI level changes, the AI keeps using the decision graph it picked for the old level, so it plays at the wrong strength. Dragon-path evaluation can also index into an empty list of available paths. Changing the level should take effect, and evaluation should not crash.

In AIAgent, SwitchAILevel and SetAILevel only assign AILevel. InitAiCanvas picks a graph at random among those for the current level, and CalculateNodes calls it only when AICanvas is unset, so after the first pick the agent never looks at its level again. The simplest fix is to clear AICanvas in both setters. The existing lazy path then picks a graph for the new level on the next calculation. I prefer this to reloading the graph eagerly in the setters because it leaves a single place that chooses graphs, and the InitAiCanvas summary only needs to say the choice is kept until the level changes. Canvases are now loaded per level from resources in GameInstance, and AICanvasByType is filled in, so real AI turns reach this code.

In the dragon branch, the else arm reads allAvalablePathId[0] without checking the count, so an empty list throws. I guard that arm with a Count > 0 check and leave BestPathId untouched when there is nothing to rate. Whether callers handle an unset BestPathId still needs a look. A test should run an AI seat through a full game to the result screen, and should check that a level change makes the AI pick a graph for the new level.